Loading a level with the storage-device option on but no device crashes with a null reference instead of falling back. It should look for the file in the title folder and load the blank level if missing. The storage container should also be released when reading or writing throws.

The load method opens the "Levels" container only when `device` is non-null and `loadfromstoragedevice` is set. But it picks the path from `loadfromstoragedevice` alone. With a null device, `container` stays null and `container.Path` throws. I will branch on `container != null` rather than on the flag, so the null-device case drops to the other branch, which is probably the title-folder lookup. A test should load "test150.xml" with the flag true and a null device. It should then assert the blank level: `LevelTiles[5,7].Exist` false and `[0,0]` true.

Disposal has a related gap. `fs.Close()` already sits in a finally block. `container.Dispose()` runs after that block, so a throwing Deserialize leaves the container open. I am moving it inside the finally. In the load path I keep the same device-and-flag guard, because that is exactly when a container was opened. The later method, which probably always opens one, disposes it unconditionally there.